The project now carries two definitions of `CloudJwtContext`: one for SQL Server and one for PostgreSQL. The two collide and cannot be built together. Both mappings need to live in one context, the app should work against either database, and the app has to start even when no SQL Server connection string is set.

Today this file defines `CloudJwtContext` as a non-partial class. It declares the `Apis`, `Consommateurs` and `Jetons` sets itself. Its `OnConfiguring` reads `CLOUD_JWT_Connection` from user secrets and calls `UseSqlServer`, and its `OnModelCreating` holds the SQL Server mapping. The other definition of the same class configures Npgsql and has its own model. That one is already partial, so this file has to become partial too. Once it does, the DbSets, `OnConfiguring` and `OnModelCreating` here would be duplicates. I keep them only in the Npgsql side and rename the SQL Server mapping to a private `OnModelCreatingSqlServer`. The main `OnModelCreating` calls it when `Database.IsSqlServer()` is true.

I branch on the provider instead of keeping two contexts, so the services and endpoints keep injecting one type. The Npgsql `OnConfiguring` has to return early when `IsConfigured` is true, or it would override the options from DI. `Program` should only call `UseSqlServer` when the connection string is non-empty, which lets the app fall back to Postgres. A test should check that each provider builds the matching model, with SQL Server key names versus names like `api_pkey`.